On the end-of-round HUD, pressing the secondary menu button opens the shop in every game mode, even when the on-screen prompt doesn't offer a shop option. The shop action should only respond in the mode whose prompt lists it, so the buttons shown match the buttons that work.

The prompt text is built from a check on (GameMode)GameManager.GameMode == GameMode.ArcadeSolo. That branch formats four button/label pairs, and the other branch presumably lists a different set. DoUpdate doesn't match this. Retry is handled through InputManager.MenuInteract, which is fine, but InputManager.MenuSecondary calls OnConfirm(HUDScene.EFinishAction.Shop) with no mode check. So in any other mode, a button that isn't advertised still sends the player to the shop. The comment above the prompt already says the prompt must list the same buttons DoUpdate reacts to, and this input breaks that rule.

I'll gate the MenuSecondary handler on the same ArcadeSolo condition the prompt uses. I won't add a shop entry to the other mode's prompt, because the shop is meant to be limited to one mode, the same way share is. I'll also extend the comment so it covers shop. The comment names that mode "Normal" while the code checks ArcadeSolo, so I should confirm they mean the same mode. In other modes, pressing secondary should now do nothing. A test should check three things: MenuSecondary produces Shop only in ArcadeSolo, it produces no confirm in other modes, and Retry still works in every mode.